In CompoundPredicate, and in StateTransition, which mirrors it, the parsed boolean formula sits in a field named `_m_predicateFormula`. That name looks almost the same as the raw string field `m_predicateFormula` and does not say what it holds. The field should get a clear, descriptive name in both classes so readers stop mixing up the two.

Each of these classes has two fields about the formula. `m_predicateFormula` holds the raw string from the attribute. `_m_predicateFormula` holds a `BooleanFormulaParser.Formula`, which is assigned from that string just after `GetAttribute`, probably through an implicit conversion that parses it. The underscore prefix is the only thing that tells them apart, and it says nothing about their contents. Any code that touches both is easy to misread. I'll rename the parsed field to `m_parsedPredicateFormula`. It keeps the `m_` convention and states that it holds the parsed form. Renaming the string field instead would touch more call sites that read the raw text.

The field is private, so the rename stays inside each class: the declaration, the assignment after `GetAttribute`, and the return in `getFormula()` or `getPredicateFormula()`. StateTransition has the same pair of fields and needs the same edit so the two classes stay consistent. Behaviour does not change. The conversion still runs when the formula attribute is absent, and the accessor names stay the same. Existing tests that read the formula through those accessors should pass unchanged. A compile across the project would confirm that no reference to the old name is left.